In the headless host, the cross menu's crafting tab is a bare component with no list of recipes, no combination grid and no item prefab. Choosing a recipe and pressing craft does nothing. Crafting should work like the armor and melting tabs, turning the right ingredients into the item.

The scene builder creates the crafting manager with a plain Parts.Add<CCraftingManager>("Crafting", ...). The armor tab next to it goes through UiPanel and then gets its item prefab and slots set with Parts.Set. Because of that, CCraftingManager probably has a null craftingItemPrefab, craftingTableTransform and comboCells. It can't list recipes, and CraftingButtonClick has no combination to read. I'll build it with UiPanel the same way armor is built. Then I'll set craftingItemPrefab from a new Prefabs.CraftingItem path, make craftingTableTransform a Table called "Items", and set comboCells to nine CItemSource cells from Parts.Many. The nine cells follow ECraftingCombo order, _00 to _22. That order should be checked against how the manager indexes them.

The prefab path also has to be registered with a CCraftingItemComponent, as the other item prefabs are. A test should open the crafting tab and choose the stone pickaxe. With one stick too few, craft should produce nothing. After the second stick is added, craft should give one pickaxe, leave one of the four stones, use up both sticks, and log no errors.